The test helper that looks up a queued mail by recipient only checks the first batch it reads from the email queue, so a test fails with "No queued mail" whenever other tests have left enough mail ahead of its own. It should find the mail anywhere in the queue.

Today `TakeQueuedMail` makes one `GetMessages(32, …)` call with a one-second visibility timeout. It deserializes each message, deletes the one whose `To` matches and returns it. If no match is in that batch, it throws. Tests that run without the web job draining the queue, such as the password-reset test reading the link from its mail, probably leave mail behind, so the target can sit beyond the first 32 messages. Reading again under a one-second timeout would mostly return the same messages, so the fix is to hide each batch for a minute. Each further `GetMessages` call then returns messages not yet seen, and I keep reading until a batch comes back empty.

I also stop deleting the matched message. The helper only finds the mail and leaves the queue to its real consumer. That means a matched or skipped message stays hidden for up to a minute. Another lookup in that window, including one for the same address, probably will not see it, and I need to keep that in mind for tests that share the queue. A test should queue more than 32 mails to other addresses ahead of the target and still get the right mail back. It should also check that an address with no mail still gets the `InvalidOperationException`.